When a connection string is masked, a password that contains a space is hidden only up to the first space, and one that contains '=' is cut at that character. The rest of the password stays readable. The whole password value should always be masked.

Right now the masking code splits the connection string on both ';' and ' '. A value like "Password=my secret" becomes two tokens, and only "my" is taken as the password. Each token is then split on every '='. So for a password containing '=', keyValue[1] holds only the text before that '=', and only that part is masked.

The fix is to split segments on ';' alone, and to split each segment on the first '=' only, into at most two parts. That way the value keeps any spaces and later '=' characters. Key comparison still trims keyValue[0], so "Password = x" still matches. The value then keeps its leading space, which should not stop the replacement from finding it. Splitting on ';' alone can still produce segments with no '=' at all, such as an empty trailing segment after a final ';'. So I check keyValue.Length > 1 before reading the value and no longer rely on the surrounding try to absorb an index error. Tests should cover a password with spaces, a password containing '=', mixed-case key spelling, a trailing ';', and a bare "password" segment without a value.